When a QR code's text gives room points above the code's own plane (a non-zero height), those points land in the wrong place in Unity's world: they come out mirrored through the code's plane. Points with zero height line up, which hides the fault. The QR-to-world placement should put every room point where the camera saw it. The hot-spot panel should show the frame's mirror as its scale, alongside position and rotation.

Right now getTransformQRToUW builds uTc * cUcAdj * cTqr, where cUcAdj is the Y flip. It then right-multiplies the result by a Z flip (unityFrameAdj, with m22 = -1). The comment says that Z flip changes the marker frame's handedness. The Y flip already does that, though. With two flips the handedness change cancels, so the result is a plain rotation and translation. But the QR code's room frame and Unity's left-handed world really do differ in handedness, so no proper rotation can map one onto the other. Every point with z = 0 still lands correctly, because the Z flip doesn't touch it. A point at height z is reflected through the code's plane. So the fix is to drop the Z flip entirely and keep the single Y flip. The matrix then carries a mirror. Patching this with a sign on the input z would only hide the inconsistency.

The catch is that a Quaternion can't represent a mirror. Anything that consumes this transform as position plus rotation has to carry a scale too. HotSpotPanelDemo.SetAxes should take a scale, set it as the axes' localScale, and print it. QRSamplePanelDemo should pass oDlg.m_scale. I still need to check that the dialog's decomposition actually produces a negative axis rather than folding the mirror into the rotation. The test should put the room points at a non-zero height, say a floor at 1.2 m. It should map them through axes.localToWorldMatrix instead of rotation times point plus position, and it should check that all four points land within a centimetre of where they appear in the world.